The fnl decision table for load case and design load scenario is now declared as a ConcurrentDecisionTable, but its initialiser still builds a plain ConcurrentDictionary, so the two types do not match. The initialiser should build the declared type, as the kp and pw tables do, so fnl lookups behave the same way.

Today the initialiser assigns `sm_fnlDecTable` a new `ConcurrentDictionary<Tuple<EnumLoadCase, EnumDesignLoadScenario>, FnlDelegate>`. It then fills it with rows in blocks of five per load case, one per scenario in a fixed order. Elsewhere the field is declared as `ConcurrentDecisionTable` with the same type arguments and no inline initialiser; its doc comment says `InitFnlDecTable` fills it. A bare dictionary cannot be assigned to that field. I will construct the declared type here and leave every row unchanged.

I am writing the type with its full name, `Csrs.Common.StructuralObjects.ConcurrentDecisionTable`, which matches the kp and pw initialisers. That way this file needs no extra using and cannot pick up a same-named type by accident. The rows are added with `TryAdd`, so I still need to confirm that `ConcurrentDecisionTable` supports that call and tuple-keyed lookup the same way a dictionary does. A test should build a fresh `Tuple.Create(loadCase, scenario)` and check that it finds its delegate. It should also check the total entry count and that the delegate returns the expected constant.